A warp gate's type is currently worked out from its kind string, so only normal and alien gates can be told apart, and a rift can never be reported even though the enum has a value for it. The type should reflect how a fleet actually passes each gate, rifts included, instead of depending on a hard-coded kind name.

Today SectorWarpGateController exposes a Type property that compares Kind against the constant KIND_ALIEN ("AlienWarpGate") and returns Alien on a match and Normal otherwise. The WarpType enum also has Rift, but nothing can ever produce it, and the string match ties gate behaviour to a kind name. I am dropping both the property and the constant from this controller and documenting the enum, so that the warp type for a gate comes from somewhere that can tell all three cases apart rather than from a kind comparison. Adding a third branch to the same string test would only repeat the fragile pattern.

Every caller of Type and of KIND_ALIEN elsewhere has to be found and moved to the new source, and the compiler will flag any I miss. A test should check that an alien gate, a normal gate and a rift each report the matching WarpType, and that a gate whose kind is unexpected is not silently treated as alien.